On typical little-endian machines, the IP address built from the numeric value comes out with its octets reversed: the first octet lands last. The address should read in the right order on every host, so that connections and logs use the real peer address.

Today the getter checks BitConverter.IsLittleEndian. On little-endian hosts it swaps all four bytes of IPLong before passing the result to System.Net.IPAddress. The value already arrives with the first octet in the low byte, and that is the layout IPAddress expects in its long argument. So the swap undoes a correct layout, and the address prints back to front. Only big-endian hosts currently get IPLong passed through unchanged.

The fix is to drop the endianness branch and the swap entirely, not to reverse the condition. The layout IPAddress takes in its long does not depend on the host, so no branch is needed. I also reword the comment so it no longer claims a swap is required. A test should use a value whose four octets are all different and check that ToString gives them in the right order, with the low byte first. A symmetric address would pass even with the bug.